With averaging on, the peak code-domain-error results report a code length and code index that do not belong to the reported peak. Each value is max-held on its own, so the index shown is just the largest index seen over the run. Users need the code length and index to identify the channel that produced the held peak, for both the overall and the active-channel peak.

Separately, slot time offsets come out wrong when a subframe other than the first is analyzed. They should be measured relative to the subframe being analyzed.

In the averaging block, PeakCdePosCodeLength, PeakCdePosCodeIndex, PeakActiveCdePosCodeLength and PeakActiveCdePosCodeIndex each go through AveragingRemove.DoAverage with AveragingMethod.AbsMaxHold, on their own. The existing comment already says this means the published index is "the largest seen over the run, not the one from the most recent capture". That is the bug. A code index or code length is a label, not a magnitude. Max-holding it separately from the peak value can combine a peak from one capture with an index from another, and the pair then points to no real channel.

My fix is to make the labels follow the value. The PeakCdeMax and PeakActiveCdeMax entries are probably updated earlier in the same block with a max hold. If the held Max equals this capture's peakCde (or peakActiveCde), this capture owns the peak, so I write the current _calculatedPeakCdeCodeLevel and peakCdeCodeIndex (or their active counterparts). Otherwise I keep the stored values. I considered storing a capture number, or changing DoAverage to return which input won. Both touch more code than needed. Comparing the held result with the current input answers the same question with what is already in the dictionary.

The equality test is on doubles, but the max hold probably returns one of its inputs unchanged, so exact equality should hold when the current capture wins. I still need to check how AbsMaxHold treats sign: if it stores a value that differs in sign or form from peakCde, the comparison would never match. On a tie, the newer capture takes over, which I accept. On the first capture the Max should equal the current value, so the labels get seeded. The int.MinValue code-length case, when Bebop's level index falls outside CodeLevelTable, still passes through unchanged when that capture holds the peak. I am rewording the comment to say so.

For the time offset, both branches turn _calculatedTimeOffsetAbsV[i] into chips and subtract SlotBoundary[i]. The non-frame-trigger branch also removes 0.1 ms first. The absolute time seems to be measured from the start of the capture, while SlotBoundary describes slots inside a single subframe. So whenever AnalysisSubframe is not zero, the offset carries a whole subframe of chips per subframe. I am subtracting 0.005 s times AnalysisSubframe from the absolute time in both branches, before the chip-rate multiply, so the correction sits beside the existing 0.1 ms term. With AnalysisSubframe at zero the result is unchanged, and the worked example in the comment (0.7755 ms giving 0.64 chips at index 1) still holds. I still need to confirm that AnalysisSubframe is a zero-based subframe count and that 5 ms is the right subframe length for how it is used.

No other files need to change. The TimeOffsetAvg and TimeOffsetMax averaging still uses _calculatedSlotTimeOffset, so it picks up the corrected offsets automatically.

Tests should pin down several things. First, over a sequence of averaged captures where a later capture has a larger code index but a smaller peak, the reported code length and index stay those of the peak capture, for both the overall and the active-channel results. Second, when a later capture produces a new peak, the labels move to that capture. Third, the first capture seeds the labels. For timing, shifting the absolute times by 5 ms with AnalysisSubframe set to 1 should give the same chip offsets as the unshifted times with AnalysisSubframe set to 0, with and without a frame trigger.